The UI scripts test the selected language against several different enum names: Lang.ERU.RU, LangSelect.ru, CurentLang.RU, Language.RUS, and an int cast against Lang.RU. These forms disagree with each other, so the project can't build consistently. Every Russian-language check should compare Lang.Selected against one shared language value.

In this file, SkinShop checks Lang.Selected == Lang.ERU.RU in two places. The first is the equipped state, where both buttons are hidden and Description shows Lang.EquipedBTNRU. The second is the owned-but-not-equipped state, where the select button's text becomes Lang.EquipBTNRU. The file also imports a Valdavio namespace, which is probably where the old enum lives. Other panels use their own variants of the same check, such as LangSelect.ru, CurentLang.RU and Language.RUS. So the cause is scattered naming, not faulty logic, and the fix is to point every check at the shared Language.RU and drop the stale using.

I'm going with the single Language.RU enum rather than keeping each script's local alias. The int-cast comparison in LeaderBoard shows how fragile the aliases are, since it compares values that may not line up. The branch behavior stays the same: Russian picks the RU strings, anything else goes to the other branch. The other files need the same edit. Lang.Selected's declared type still needs a look to confirm it really is Language. To check it, a build should compile with no leftover references to the old enum names. Setting Russian should show the RU equip text on SkinShop.